The handler that watches for hardware-status reports crashes when the "Hardware Status Changed" event type has not been loaded or does not exist. In that case a report should simply be skipped, not throw, so the controller window keeps working.

The condition in the event handler reads GlobalContext.HardwareStatusChangedEventType.Key straight away. It then compares the event type key, the folder key, and the exact message text built from Controller.CommonName, and it requires that Updated is still false. If the global event type is null, for example when it has not been resolved yet or is missing on this system, the first comparison throws a NullReferenceException before any other check runs. Every incoming event then faults the handler, whether or not it is a hardware report.

I am adding a null check as the first operand of the same && chain. Short-circuiting makes a missing event type simply fail the match, and the rest of the logic stays as it is, including the BSON decode. I am not using a null-conditional comparison here because Key may be a value type. Comparing a lifted null to EventTypeKey is also less obvious than an explicit guard. A test should raise an event while HardwareStatusChangedEventType is null and assert that nothing throws and Updated stays false. A second test should confirm that a matching report is still handled once the type is set.